SMS sending in this batch loop only works when the configured message gateway (MessageAgentModel.messageSend) is "吉信通". Operators who have switched their account to the "三三得玖" or "快易通" gateways get no messages delivered. Every row fails with an empty request URL and is just logged. Both of these providers should be supported from the same linkRef/userId/userPwd settings, each in the query format it expects. The same gap exists at the other send sites, so all of them should behave alike.

Today the loop reads mobile, mess and flow_id for each row. When messageSend equals "吉信通", it builds a URL from linkRef, encoding id, pwd, to and content as gb2312 and appending the current time as filter. Any other value leaves url empty, so the request below throws and the row is logged and skipped. That is why accounts on the other two providers silently send nothing.

I'm adding two more else-if branches next to the existing one rather than reworking the dispatch. The same chain is repeated in several other send methods, and the smallest consistent fix is to extend each copy the same way. Each branch prepends linkRef.
- "三三得玖" takes username as linkID, a colon, then userId, followed by password, a fixed from=001, to, gb2312-encoded content, and an empty presendTime.
- "快易通" takes sn as userId, pwd as EncryptAndDecrypt.GetMd5 over userId concatenated with userPwd, then mobile, gb2312-encoded content, and empty ext, rrid and stime.

Only the content is encoded for these two providers. The phone and credentials go in raw, which is probably fine for digits but worth keeping in mind. The final else still yields an empty url, so unknown providers keep the current logged-and-skipped behaviour. The comment above the chain needs updating to say three provider values now build a URL. The other send sites get the identical branches, and their comments are edited too.

A test should pin the exact URL for each provider given fixed settings, including the MD5 pwd and the encoded content. It should also confirm that an unrecognised provider still produces an empty url.